Our tools need to read and write the same MOHID HDF5 file in one session: read double datasets, the file's time instants, child group names and the grid mapping layout, and write through the existing writer. Today HDFReader only opens a file for itself, read-only, and keeps its rank and layer-count helpers private. The result is separate opens and duplicated dataset-shape logic.

Right now HDFReader opens the file itself and holds fileId, fileName and isOpen. DataSetRank and SurfaceSlice are private. DataSetRank opens only the dataspace to get the rank. SurfaceSlice returns dims[0] of a rank-3 dataset, which is the layer count. A combined reader/writer can't reuse either one, and it can't hand the reader a file it opened for read-write. I'll add a protected constructor that takes an already-open H5FileId and the file name and sets isOpen, so Dispose closes the file exactly as it does for a file the reader opened. I'll also make the two helpers protected. A public constructor or public helpers would widen the API for no benefit, and subclassing keeps the shared file handle in one place.

On the writer side, HDFWriter needs a matching constructor that takes the open file, and its Close must leave that file open, so the file is closed only once. Tests should check these points. Disposing the subclass closes the file once. Writing through the writer and then reading back works on the same handle. For a Grid with a rank-3 "Points" dataset, the layer count comes back as its first dimension.